The sequence list in the main window does not respond the way the other lists do. Showing or hiding it has no effect, and the duplicate, edit, delete and create-cue commands are never enabled or disabled to match the selection. Showing or hiding should work, and each command should be available only when it makes sense.

Right now `SequenceShowHide(bool show)` and `SetSequenceCommandsLook()` have empty bodies, so the list never toggles and the menu items keep whatever enabled state the designer gave them. For show/hide, setting `sequenceListView.Visible = show` is enough. For the commands I use the ObjectListView convention: `SelectedObject` is non-null only when exactly one row is selected, and `SelectedObjects.Count` gives any selection.

Duplicate and edit work on one sequence, so they need exactly one row. Delete and cue creation can act on several rows. Creating a cue also needs `currentShow`, because a cue belongs to a show; with no show open it stays disabled even when rows are selected. A test should check the enabled flags for zero, one and several selected rows, with and without a current show, and confirm that hiding makes the list invisible. The sequence list load, close and refresh are wired up elsewhere.